When a user picks "take photo" in the picture-selection dialog on Android 6 or later without camera permission, the permission prompt appears, but granting it does not open the camera. The user has to tap again. After granting, the camera should start right away.

Right now the camera click handler dismisses the dialog fragment first. It then calls ActivityCompat.RequestPermissions on the hosting Activity with request code 1. Because of that, the result goes to the Activity and not to this fragment's OnRequestPermissionsResult, whose case 1 is what calls StartCamera. On top of that, the fragment has already been dismissed by then. So the grant is never acted on. The fix is to ask through the fragment's own RequestPermissions so the callback is routed here. I also have to keep the fragment alive until the answer comes back. That means I dismiss in the else branch, right before StartCamera, and at the top of case 1 in the result handler. I dismiss whether the permission is granted or denied.

The Activity probably has its own OnRequestPermissionsResult. That still needs a look to make sure it doesn't swallow the fragment callback or clash on request code 1. A test should check that granting the permission launches the camera without a second tap, and that denying it still closes the dialog.